The storage interface gives no way to collect every stored value of one trait across all records of its record type. It also cannot list the records a record links to, either directly or transitively. Callers such as exports and batch-upsert checks need these queries, and they should behave the same in both storage backends.

The storage interface covers single-record lookup, insert/update, search and settings. It has no query for all trait data of a RecordTypeTrait, and none for a record's linked children. So callers have to walk records and links themselves. I'll declare GetTraitDatas(RecordTypeTrait) and GetChildRecords(Record, bool recurse = false) on the interface, so both the DataStorage and GenericSqliteDataStorage implementations have to provide them. The trait query only scans records of the trait's record type and skips null values. Children follow links from the record. With recurse set, the traversal is breadth-first.

Links can form cycles or diamonds, and a record can link to itself. A seen set seeded with the start record's id keeps each child to one entry and stops endless loops. Link targets that no longer resolve are skipped. A test should insert linked records through BatchUpsert, reopen the project, and check that only the direct child comes back and that the trait values of both records are found.